On Mono, the About Life Balance box comes up with the wrong size. Its contents do not fit, so the OK button can end up partly or wholly outside the window. The box should open showing its name, picture, version, copyright and a fully visible OK button.

In InitializeComponent the AboutBox sets ClientSize to 350 by 183 early. ControlBox is set to false just after that, and Text is still empty. Under Mono, a form without a control box gets room for a title bar only if it has a title, and it keeps whatever size it was given when the title arrives later. So the box is sized as if it had no title bar, and once "About Life Balance" is set the client area is shorter than intended. The OK button then falls outside it.

I could leave the designer order alone and resize in a Load handler, or drop ControlBox = false. Moving the ClientSize assignment to just after the Text assignment is smaller and keeps the look. I'll add a comment explaining the order so a designer regeneration doesn't quietly undo it. The test should check that the OK button's bounds lie inside ClientRectangle, and that the text starts with the name followed by the version.